The shared helper class in WelroZa has small code-hygiene issues that static analysis flags. Some casts are redundant, and some locals are declared and never used. Some variables have vague names: one is called "menu" but holds the main form, one Graphics object is called "nImage", and one local shadows its own method's name. One helper builds a Size only to assign it on the next line. The wanted outcome is cleaner, analyzer-quiet code with descriptive names that follow the project's prefix conventions. Behaviour must not change at all, since these helpers are used across many forms and reports.

The helpers currently work but carry noise. In the image-resize code, nPercentW and nPercentH are computed as a float cast wrapped around a float division, which is already a float, so the outer cast does nothing. In the drawing routine, the Graphics object from Graphics.FromImage is named nImage. That name reads like another image, sitting right next to newImage and SourceImage. The text-measuring helper reads g.DpiY and computes scaleY, but only scaleX feeds into the result, so dpiY and scaleY are dead locals.

Naming is the other half. ShowStatus and ShowSelectedKalender take a string called s and cast frm.MdiParent to FormMain into a local called menu. That name is misleading, and it gives no hint that the value is a form. FormLoaded declares a local also called FormLoaded. That compiles but is confusing when you read the method. SetSize creates a Size variable and assigns it straight to control.Size. My plan is to rename to the prefix style the rest of the codebase uses: szStatus, szTemplate, frmMain, grImage, and bGeladen (the project mixes German names in freely). I will drop the redundant casts and dead locals and inline the Size. I am choosing not to restructure anything. I could wrap grImage in a using block, but that changes disposal shape, and I want this pass to be purely mechanical. The explicit Dispose call stays where it is.

Edge cases are mostly about being sure nothing shifts. Removing the outer cast keeps the same float arithmetic, so the aspect-ratio comparison nPercentH < nPercentW behaves identically. The text-measuring helper keeps its scaleX-based width calculation, and I am only dropping values that are never read. If something was meant to use scaleY for height, that would be a separate bug. I will check whether the method's return value involves height before deleting anything. The as-cast plus null check in the status helpers stays intact, so non-MDI forms are still silently ignored.

The same cleanup is going into sibling files: redundant GetInt64 and GetString casts, an unused IAsyncResult local, a result variable renamed to isNewer, and Convert.ToInt32 dropped where JahrValue is already an int. Nothing in this file needs to change outside its own bodies. The renamed parameters szStatus and szTemplate could matter to callers that use named arguments, so I should grep for "s:" on ShowStatus and ShowSelectedKalender to be sure.

Tests should pin down behaviour, not names. Resizing a portrait image and a landscape image should produce the same dimensions as before. ShowStatus on a form whose MdiParent is a FormMain should set StatusBarCaption, and on a parentless form it should do nothing. FormLoaded should return true only for an exact Name match. SetSize should leave control.Size equal to the requested width and height.